Two problems in the Komodo CAN provider. First, the request/reply method takes SingleOperationMutex, and if anything throws while it holds the lock (the write to the adapter, or a read or trace call), the mutex is never released. Every later request then blocks forever.

Second, GetBroadcastMessage accepts a filter argument but ignores it. It returns the first frame with any nonzero payload byte, even one the caller's filter would reject.

The mutex should always be released when an exception escapes. The broadcast read should honour the filter. The doc comment should say so.

The request method calls SingleOperationMutex.WaitOne() and then does all its work unguarded. It calls WriteToKomodo, records the start time, and loops on km_can_read until Timeout elapses. On a matching reply it releases the mutex and returns early. When the loop ends it releases the mutex and falls through. Both normal exits release the lock. An exception does not. If WriteToKomodo throws, or km_can_read, km_disable/km_enable, or the Trace.WriteLine formatting throws inside the loop, the method unwinds still holding the mutex. Because it is a Mutex and not a lock statement, the next caller's WaitOne on another thread waits indefinitely, or gets an abandoned-mutex exception if the owning thread dies. Either way the provider effectively hangs.

A plain try/finally around everything would be tidiest, but the early return already calls ReleaseMutex itself, as does the fall-through path. Releasing again in a finally would double-release and throw ApplicationException for a non-owned mutex. So I'll wrap the write and read loop in try and add a catch that releases and rethrows. The two existing normal release points stay where they are. That keeps the change small and leaves the success and timeout paths behaving exactly as now.

I need to be sure that only paths that have not released reach the catch. The early-return release sits right before the return, and the tuple construction after it is unlikely to throw. The final release is outside the try. So a thrown exception always means the mutex is still held, and releasing in the catch is correct. Everything else inside the loop stays untouched: the matching rule on status, events and the first three echoed bytes, the skipping of ids with the low three bits clear, and the warning for a non-OK status byte.

GetBroadcastMessage takes Func<int, byte[], bool> filter but currently returns as soon as data has any nonzero byte. I'll also require that the filter is null or returns true for the packet id cast to int and the data buffer. Frames the filter rejects simply don't end the loop, and reading continues until the timeout. Treating null as "accept all" keeps callers that pass null working, which is probably how some callers use it today. I need to check whether any existing caller passes a filter that rejects frames it currently relies on receiving. That caller's behaviour would change. The data array is reused across reads, so the filter sees the live buffer, but that was already true of the returned array. The summary comment gets updated to mention the filter. It still notes that this method does not take SingleOperationMutex.

For tests, I'd pin down that after WriteToKomodo or a read throws, a second request can acquire the mutex without blocking. I'd also check that a successful reply and a timeout both leave the mutex free. For the broadcast path, a fake source should yield a nonzero frame the filter rejects followed by one it accepts, and the method should return the second. An all-zero frame should still be skipped even when the filter would accept it. With a null filter, the first nonzero frame should be returned. When no frame passes, the method should return whatever it returns on timeout.